Red-packet config entries carry a share count and a random-amount range, but nothing says which item the shares are paid in. Callers need that from config so each packet type pays out the right currency and the item is not assumed or hard-coded elsewhere.

The config class currently exposes GetCount and RandomCount. Each is backed by a protected field and a getter that calls Initialize() first, and Initialize reads them with QueryInt("GetCount") and QueryDataS("RandomCount"). There is no way to learn what item a packet's shares are paid in. I'll follow the existing pattern exactly: a protected m_ItemId, an ItemId property with the lazy Initialize() getter and a protected setter, and a QueryInt("ItemId") in Initialize before base.Initialize(). Keeping it as a plain int matches GetCount. A separate lookup table keyed by packet type would split one row's data across two places, so I'm not doing that.

The column name is inferred from how callers use it, so the data table or export needs a look to confirm an "ItemId" column exists and what QueryInt returns when it is missing. Callers that pay out shares probably need updating to read ItemId. A test should load a known row and check that ItemId comes back with the configured value, alongside GetCount.